The generated element classes in the PowerPoint writer's parser override the same base-class hooks under different names from file to file. The skip-check during reading, the default reset, the child setup, the state clear, child writing and copying each go by several names, and the same name sometimes means different hooks in different classes. This makes the classes hard to read and hard to regenerate consistently. Every element class should use one shared vocabulary for these hooks, while parsing and serialized output stay exactly as they are today.

Right now this effect element reads its children in a loop and calls ShouldSkipElement for each element node, skipping the node when that returns true. It resets its attribute defaults in SetDefaults, which sets blurRadius to 0, startAlpha to "100%", rotateWithShape to true and so on. It has empty InitializeChildren and ClearFlags, and an empty WriteContent. It copies itself through Copy, which returns Clone. Its two WriteElement overrides forward to a WriteElement overload that takes the drawingml namespace as an extra argument. Sibling classes do the same jobs under other names: IsIgnorableElement, ReadWhitespace, ResetDefaults, ResetElements, __AddMissingElements, WriteStart and PrintStValue.

The real problem is that the names collide in meaning. In this file the defaults hook is SetDefaults. In the presentationml sound element, ResetState is the choice-state clearer. In Transform2D, ResetState is the state clearer and SetDefaults is the defaults hook. So I am settling the base contract on one set of names. ProcessElement decides whether a child is skipped. ResetState restores attribute defaults. InitializeState creates child elements. ClearState clears choice state. WriteChildren writes content. CloneElement copies. The namespace-taking helper becomes WriteElementCore, so it no longer reads like a recursive call to the public WriteElement. Because ResetState changes meaning, I can't just run a global search-and-replace. Every class has to be mapped hook by hook, or a state clear would land in the defaults slot.

For the boolean attribute checks I am standardizing on BooleanConverter.IsTrue wrapped around NotEqual. Here that replaces ToBoolean. In Transform2D it replaces the Not(Equal(...)) form for flipH and flipV. Whether IsTrue(NotEqual(...)) behaves exactly like the old forms, including for unparsed or unset values, depends on BooleanConverter and still needs checking. The rule itself has to survive: write the attribute when it differs from the default or when its has-flag says it came from the input. That is also why the defaults hook must keep setting the same literals WriteAttributes compares against. In this class that includes "true" for rotWithShape.

The base class has to declare the new abstract or virtual members. The IElementWriter interface needs WriteChildren, since explicit implementations like the one in the sibling file forward to it. Any callers of Copy, WriteContent or the old skip hooks elsewhere probably need updating too, and I have to walk all the remaining generated classes. Transform2D becomes partial, which suggests some of its members live in another file that must follow the same names.

Tests should pin behavior rather than names. Parse and re-serialize this effect element with no attributes, and again with rotWithShape="true" given explicitly, and confirm the output is byte-identical to today's. Do the same for flipH="false" on a transform. Check that skipped unknown child elements are still skipped. Check that CloneElement yields an element that serializes the same attributes as the source.